The hero challenge reward flow labels its sub-message codes with a shared action enum whose names do not describe the messages: a reward claim is called a "welcome" action, and one enum covers both directions. That makes the handler hard to read and easy to get wrong against the protocol. Incoming reward-claim and reward-query results, and the outgoing claim request, should each use the hero challenge reward panel's own named codes for their direction. The handling itself should not change: claimed rewards still show the award panel, and queried reward data still refreshes the panel.

The receive handler reads the sub-message code from slot 2 of the VarStore and casts it to ChallengeAction. On ACTION_WELCOME it reads a GetReWardState, a type and a rewardID, then may call ShowAwardPanel. On ACTION_QUERY_BIG_REWARD it clears and refills mRewardDic in place so the panel, which holds it by reference, sees the new contents. The send path pushes ACTION_WELCOME as its first int, then index and level, and sends it. So one loosely named enum stands in for both server-to-client and client-to-server codes, and "welcome" really means "get reward".

I will switch on HeroChallengeRewardPanelService.S2C_GERNAL_CHANLLENG when reading, using SC_CHALLENGE_MSG_GET_REWARD and SC_CHALLENGE_MSG_QUERY_REWARD. When sending I will use C2S_GERNAL_CHANLLENG.CS_CHALLENGE_MSG_GET_REWARD. Keeping the two directions as separate types stops an incoming code from being sent out by accident. It also fits the wider move to per-service sub-message enums, like AllianceService's SC_SUB_MSG and CS_SUB_MSG. The odd spelling of the enum names is unclear, but I keep them as they are.

The main risk is the numbers sent over the wire. If the new codes' values differ from the old ChallengeAction ones, the messages change, so I need to check the values against what the server expects. The slot layout and read order stay the same. Any remaining uses of ChallengeAction elsewhere need a look; the enum may become dead.

A test should cover three cases. A VarStore carrying the get-reward code at slot 2 should reach the award-panel branch. One carrying the query code should refill the same mRewardDic instance. The first int of an outgoing claim should equal the client-to-server get-reward code.